Tests that point the app's local and roaming data folders at a temporary home do not work on Linux. .NET hands back an empty path for those special folders while the directories do not exist yet. The result is that tests creating browser profile trees under them build in the wrong place or fail. Test setup should give real, usable folders.

Setup.NewHome makes a temp home and sets HOME, XDG_DATA_HOME and XDG_CONFIG_HOME to paths under it ("local" and "roaming"). It never creates those two directories. On Linux, Environment.GetFolderPath for LocalApplicationData and ApplicationData returns an empty string when the folder does not exist, so anything that reads those special folders gets "". The privacy tests build Chrome, Edge and Firefox profile folders under those roots. Privacy.Profiles and Protections probably look there too. With an empty root that all goes wrong. I could pass SpecialFolderOption.Create at every call site, but that means changing production code just for the tests. Creating both directories in setup and setting the variables to the resulting FullName fixes it in one place.

I'll add a comment explaining the empty-path behaviour so nobody "simplifies" it back. A test should check that the folders used as roots end up under the fresh home and that profiles placed there are found.